Reading a credit product through the gRPC client wrapper fails when the product has no payments or transactions yet. The service sends the last-payment and last-transaction dates as empty strings, and the whole read throws instead of returning the product. A credit product that is new or simply inactive should still load, with those two dates left unset. Callers need to be able to show such products rather than treat them as errors.

Today ObtenerProductoCredito in PersonasClienteWrapper builds a ProductosCreditoDTO by running every date string from ObtenerProductoCreditoResponse through DateTime.Parse with the current culture. An empty FechaUltimoPago or FechaUltimaTransaccion throws FormatException, so one missing date sinks the whole response. The DTO's DateTime members are non-nullable and required, so I can't express "no date" as null without changing the DTO shape and every consumer of it.

The smallest fix that keeps the contract is to check those two fields for an empty string and assign DateTime.MinValue in that case, and parse otherwise. I'm limiting this to the two fields the service legitimately leaves empty. FechaCreacion, FechaInicio, FechaExpiracion and FechaSiguienteVencimiento should always be present, so an empty value there should still surface as FormatException rather than be hidden. I'm not switching to TryParse, because that would also swallow malformed, non-empty strings. The decimal casts for Cupo and CupoDisponible are a separate concern and stay as they are. I'll update the comment above the mapping and the DTO's summary so that the MinValue convention is written down.

For the test, I can subclass ServicioPersonas.ServicioPersonasClient and override ObtenerProductoCreditoAsync. The override returns an AsyncUnaryCall with fixed dates for the other fields and empty strings for FechaUltimoPago and FechaUltimaTransaccion. The test then asserts that both come back as DateTime.MinValue rather than an exception. That fixes both the non-throwing behaviour and the sentinel value callers will rely on.